The second sale price's margin is wrong. When the product has a second discount (remise_vente2), the margin for the second price comes out higher than it should, and the gap grows as the discount grows. The first price's margin already takes its discount off correctly. Both margins should treat their discount the same way, so users see the real margin over cost on the second price.

In the mode where margins are worked out from sale prices, marge1 applies ht_vente * (1 - remise_vente / 100) - myCUMP. That is correct. marge2 instead uses ht_vente2 * (1 + remise_vente2 / 100), so the discount is added to the price rather than taken off. A comment even records this asymmetry as if it were intended. An earlier branch has the same sign error: marge1 is built from mymargeht_2 * (1 + SelectedProduct.remise_vente2 / 100). That mymargeht_2 comes from dividing myhtvente2 by (1 - myproduit.remise_vente2 / 100) and the other tax factors, and that division already expects the discount to be subtracted. The cause is simply a wrong sign in both places. I will flip it to minus and rewrite the comment so it says both margins subtract their discount. I am not adding a new helper, because the first margin's form is the reference to match.

For edge cases: a zero discount should give the same result as before. A positive discount should now lower margeht2 and prixvente2CUMP. The existing myCUMP > 0 and myCUMP != 0 guards stay as they are. A test should fix cost, second price and discount, check that the second margin equals the first margin's formula applied to the second price, and cover both branches.